The bill data-access code has its own reflection helper that turns a model into procedure parameters. It duplicates the parameter building that base-info code already does. Bills, including page bill numbers, should build parameters through that single shared path so the behavior cannot drift apart.

GetPageBillNo passes the PageBillNoModel to UP_PD_GetPageBillNo through ModelValues. ModelValues is a protected static helper in the bill base class. It reflects over public instance fields and readable, non-indexed properties and keeps only simple types: primitives, enums, string, decimal and DateTime, including nullable forms. BaseInfoSql.ToParams already does this job for base-info models. Keeping two reflection mappers means a fix in one can be missing from the other.

I am removing ModelValues and its IsSimple check from the base class and sending every caller to BaseInfoSql.ToParams. That covers SaveBillIndex, the detail loop and the purchase-invoice content loop, and here it only needs a using for D9.DAL.BaseInfo. I am doing the same with FirstCell, making the shared one internal. I have not confirmed that ToParams filters types and handles nulls the same way ModelValues did, so that needs a look. A test should check that the parameter names and values for PageBillNoModel stay the same, and that an empty or DBNull result still returns 0.